When lime applications are refreshed against current spreadable acres, two things go wrong. The routine ignores the list of applications it is given and instead pulls every lime application in the global data. It also computes PercentOfField and Rate from the old applied acres, while TotalApplied uses the new spreadable acres. As a result, records that were never passed in can be changed, and one application can end up with inconsistent values. Only the passed applications should be refreshed, and all three values should reflect the updated acreage.

The method takes `apps`, but it overwrites that list with `DataAccess.Data.LimeAppsList.FindAll(...)`. It keeps planned entries (`!m.IsActual`) whose `AppliedAcres` differ from `getSpreadableAcres(fieldID, AcresCode)`, so the caller's selection has no effect and every lime application in the data becomes a candidate. The ordering problem sits inside the loop. `PercentOfField` is set from `app.AppliedAcres / farmedAcres * 100`, or 100 when `farmedAcres` is not positive. Only after that is `AppliedAcres` replaced with `spreadableAcres`. `Rate` is derived from `PercentOfField`, so it also reflects the old acres, while `TotalApplied` further down uses the new ones. I'll filter the incoming `apps` with the same predicate and ordering, and assign `app.AppliedAcres = spreadableAcres` before the percent calculation. That way percent, rate and total all agree.

Edge cases: if `farmedAcres` is zero or negative, percent stays at 100 no matter the acres. The behaviour change matters when spreadable acres differ from applied acres. For example, 20 applied on 40 farmed used to give 50% even after spreadable became 30, and it should now give 75%. Callers that relied on the global list being used probably need a look to confirm they pass the full list they intend. A test should check that an application outside the passed list stays untouched. It should also check that PercentOfField and Rate match the new spreadable acres and stay consistent with TotalApplied.